A backup job can only name one source folder today, so anyone who wants several unrelated folders backed up has to set up and run a separate job for each. I want a job to take several source folders, typed one per line, and back each one up into its own folder under the destination, named after that source's last folder. This should work just as a single folder does now, including the date substitutions. Blank lines and stray spaces in what was typed should be ignored. A differential run should leave a separate restore list in each destination.

Right now clsJob keeps a single string in mvarSourceFolder and exposes it through a read-write SourceFolder property. ParsedDest and ParsedDifferentialPrimary both take no argument. They substitute the date variables, add a trailing slash, then call AddSourceToDest, which reads mvarSourceFolder directly and appends its last folder name unless that name is blank or holds a colon. Because of that, each parsed destination belongs to one fixed source. Nothing in the class has any notion of a job with more than one root.

I'll keep the storage as one string. It now holds everything the user typed, one folder per line. That keeps the tagged-text save and load format to a single value, and a job saved with one folder reads back as a one-line list with no conversion. The interpretation moves into a read-only ParsedSources collection. It swaps CR for LF before splitting on LF, so CRLF, LF-only and CR-only text all split the same way, and the empty pieces that CRLF leaves behind go out with the other blank lines. Each remaining line is trimmed and ends with the separator via cFile.AddSlashIfMissing. ParsedSource(Index) and SourceCount sit on top of it. Both rebuild the collection on every call, which is cheap for a few lines. ParsedSource uses Collection indexing, so it is 1-based.

Next, the destination has to depend on the source. The class suggests I could keep ParsedDest argument-free and have the copier set some "current source" field on the job before asking for it. That would hide mutable state in the job and make the result depend on call order. Instead, ParsedDest, ParsedDifferentialPrimary and AddSourceToDest each take the source as a parameter. That keeps the properties pure: the same job and source always give the same path.

I'm dropping the SourceFolder property on purpose, not leaving it to return the joined text. Any caller that treated it as one path would quietly get a multi-line string and build nonsense paths. Splitting it into SetSource and a read-only JoinedSourceRaw means every old use stops compiling and has to be looked at. The editor should fill and read the multi-line box through those two. The save and load code in this class, and any place that checks that the source exists, still need a look so they use the raw text and the parsed list correctly. I'm also wrapping the class in the SJCopy namespace so it matches the copier, which is being renamed to clsXcopy. Callers outside that namespace will probably need an import.

In the copier, DoWork loops over ParsedSources. It checks the stop flag between sources, clears colRecovery for each one, copies into ParsedDest of that source, and writes HowToRestore.txt into that destination when the run is differential. The copier no longer sets RecoveryFile once in StartCopy. The finishing events stay in the completion handler, so they still fire once per run. On edge cases: an empty source box gives an empty collection, so nothing is copied. A drive-root source still gets nothing appended, since AddSourceToDest keeps its blank-or-colon check. Trailing spaces on a line no longer end up in the path.

Tests should cover these points. Mixed CRLF and LF input with blank and space-padded lines should give exactly the expected trimmed, slash-terminated entries in order. SourceCount should match that list. ParsedDest for two different sources should return two different subfolders under one date-substituted root. A one-line job should resolve to the same destination as before. A differential run over two sources should leave a restore file in each destination.